The new admin tests for step2.aspx need to check the pixel size of JPEG images the site stores, just as the company entry tests already do. That size check is private to CompanyEntryTests, so other test classes cannot use it without copying it.

JpegSize in CompanyEntryTests starts at offset 2 and walks the JPEG segments, skipping each one by its two-byte length. It stops at the first marker from 0xC0 to 0xC3 and returns width and height from the bytes after it. It is a private static member, so it can only be used inside that class. The admin tests that are arriving probably need the same check on images saved through the admin save. Copying the loop there would give two copies to keep in step.

I could move it into a shared helper, such as the Site class. But the class is already public, and only the method's access needs to change. So I am making JpegSize public static, leaving the class and its body as they are. Any test can then call CompanyEntryTests.JpegSize. The existing company entry tests still call it the same way. The new callers should pass real stored JPEG bytes and assert exact dimensions.